The helpers that escape and unescape PDF name strings have unclear names, ReplaceEditor and OrderActivity on AspectStream, so call sites that read or write names give no hint of what they do. Every name read and write should call clearly named helpers that state their purpose and otherwise behave as before.

In this file, the Name getter takes the stored /Name entry, drops its leading slash and passes the rest through AspectStream.ReplaceEditor. The setter's else branch passes the value through AspectStream.OrderActivity before adding the slash and calling PdfNames.GetMatchingName. Those two calls are the unescape and escape steps for PDF names, but the names hide that. I am moving the calls to PdfLexerUtils.UnescapeName and PdfLexerUtils.EscapeName and leaving the logic around them alone, so the missing-/Name case still falls back to "/" and gives an empty string.

This is a rename across the whole codebase, not a fix local to this file. Font descriptors, portfolio keys and sort fields, the subtype property, the name collections, form export and the dictionary writer all make the same calls. The writer also uses the two-argument overload, so that signature must carry over. Any leftover reference to AspectStream still needs a search. Tests should round-trip names containing spaces, '#' and delimiters through set and get, and an empty /Name should still read back as empty.